When the helper mod swaps the model of a second persistent ride, the rebind goes to the wrong entry. The first ride's stale entry is picked up again instead of the new one, so the second ride's record and blip are not moved to the replacement car. Each swap should rebind only its own ride. Separately, the trim slot should read from the trim field.

The swap handling in the tick only checks that ModHelperState.MarkVehicleAsSwappedModel is 1 and that LastSwappedCar is not null. After the first swap it rebinds the entry, fixes the blip name and resets the flag, but LastSwappedCar keeps pointing at that first entry. When a second swap raises the flag, this block runs on the next tick with the old reference still set. It acts on the first ride again, before the loop further down can choose the right one. Clearing LastSwappedCar together with the flag makes the next swap wait until the loop picks its own entry. I prefer that to adding a check on which vehicle the entry holds, because the state is then simply "nothing pending" after each rebind.

GetModSaveCarId sets the Trim result twice, and the second assignment, SC.Blades, wins over SC.TrimId. Blades is a second getter for the trim mod id, which is confusing. I'll return TrimId, drop Blades from the save class and correct the doc comment. Any other callers of Blades still need a look. The test should run two saves and two swaps, then assert that entry 0 still holds the first swapped car and entry 1 holds the second.